The lead queue tests pass even when the code behind them is wrong. When a lead is posted through the web API, the insert only reports success as a count of 1. A caller cannot learn which queue entry it just created, so it cannot match the lead to what later comes back from the pending list. The processed-status test also checks status only after a lead has been marked processed, so a status check that always answers true would still pass. The web API insert should return the new queue id, and both tests should catch these failures.

Right now the processed-lead test builds a container from the lead queue row twice, marks it processed, and then asserts that CheckStatus is true. Nothing checks the state before marking. A CheckStatus that always returns true, or one that ignores which message it is given, would pass. The container is built from the row and nothing is set on it before the check. Probably the status lookup keys on MessageId, and the container may not carry one. I want a single container. I set its MessageId to the queue id as a string, assert that CheckStatus is false, mark it processed, and then assert that CheckStatus is true. That pins both states to the same entry. Reusing one instance also keeps the check about that entry rather than about two separately built copies.

The web API test asserts that WebApiInsert returns 1 for each lead. That is a rows-affected value, and a caller can do nothing with it. What a caller needs is the identity of the new queue row, so WebApiInsert should return the new queue id as a long. The test then captures annId and bobId and asserts that the pending list for the account yields exactly those QueueIds, in the same order as the names Ann Lee and Bob Ray. If the insert returned a count, the comparison against real QueueIds would fail, and the same happens if it returned the wrong row's id. Keeping the existing name-order assertion beside it shows that the order of ids and the order of names agree.

WebApiInsert's return type changes, so the data layer behind it has to produce the inserted identity instead of a row count. Any callers that compared its result against 1 or treated it as a boolean still need a look. The same goes for the provider or interface declarations, which must be updated to match. This fits the tightening going on elsewhere: HL7 queue inserts now return ids, IncreaseSentCount returns the new count, and MarkLeadsAsDeleted reports whether anything changed.

In the tests, the edge cases that matter are the not-yet-processed state and a query scoped to the account so that other tests' rows do not leak in. The existing filter on AccountId handles the second. Ids are compared as longs, and the pending QueueIds must be compared as the same type so the sequence comparison is exact. The rest of the test, retrieving Ann by the first pending QueueId and checking her fields, stays as it is.